The gssf point-export method in the SCADA server has a hard-coded database server address and a fixed D:\gssf.xml output path. It should be possible to point it at another database host and write the XML elsewhere through configuration, keeping today's values as defaults, so it works outside the one machine it was written for.

Right now the method builds the connection string `virconn` with a fixed server of 192.168.12.6 against the 'gssf' database. It runs the 管网点表 query through DataBaseHelper.ExecuteDataTable and sets `path` to the literal "D:\\gssf.xml". Any deployment with a different DB host, or without a D: drive, fails or writes somewhere unexpected. I want both values read from AppSettings, under the keys GssfDBServer and GssfXmlPath. Each falls back to the current value when the key is absent, so existing installs behave the same. Only the server part of the connection string changes, not the credentials.

For the path I combine the setting with AppHome.BaseDirectory through Path.Combine. A relative setting then resolves under the application home, and an absolute one like the default still wins, because Path.Combine drops the base when the second part is rooted. That probably needs a `System.IO` using and the project's AppHome type in scope, so I should check both. A test should pin that the default still yields D:\gssf.xml and that a relative setting lands under BaseDirectory.